VesselContractTemplateDetailsViewModel has no explicit constructor, so callers cannot wrap an existing entity with a navigation context or choose whether the wrapper starts marking itself dirty. Many sibling view models are getting the same thing. The view model should be constructible from an entity and context, with dirty-tracking on by default and optionally off.

Right now the class declares no constructor of its own, so it relies on whatever BaseEntityWrapper offers implicitly. Across the module, other wrappers such as CrewAllotmentBankDetailsViewModel and WorkFlowRoleDetailViewModel are gaining an (entity, context, isStartMarkingDirty) constructor that forwards to the base with false, the flag, and true. I want this class to match. I'll add a two-argument overload (entity, context) that chains with isStartMarkingDirty set to true, the same pairing WorkFlowRoleDetailViewModel gets, so the usual caller doesn't have to pass the flag. The base parameters are positional, so I am copying the exact argument pattern from the siblings.

Some siblings call OnInitialised() in the constructor body. This one keeps its constructors empty, like the other wrappers that have no initialisation hook. The IsDefault listener callback stays as it is. I still need to check existing instantiation sites, including any generic or reflective creation, for which constructor they resolve to. A test should build the view model with each overload and check that the dirty-marking start state matches the flag, defaulting to true.